In ScaleHelper, the code that turns a drag from an origin to a current position into percentage offsets copies the two local positions into throwaway variables named vector and vector2. These names hide what the values mean and make the scaling math harder to read and review. I want this block to read clearly, with exactly the same behaviour as today.

Right now the method converts origin and currentPosition into local space of _childsContainerGameObject and stores them as localPositionOrigin and localPositionCurrent. It then copies them into vector and vector2 and uses those copies to compute xOffsetInPercentage and yOffsetInPercentage as current times 100 divided by origin, minus 100. The copies add nothing because Vector3 is a value type and neither copy is modified. They only make it unclear which value is the origin and which is the current position. I'll use the well-named locals directly in both formulas and keep the arithmetic and operand order identical.

This is purely a readability change, so results must not shift. A division by zero when the origin's x or y is 0 is still there. I'm not addressing it here, but it's worth a look later. A test should check that known origin and current positions give the same percentages before and after.